The function-registration routine in the auth action service builds a throwaway Functions instance only to find its assembly, and creates an AuthFunctionAction that it never uses. Please drop these needless allocations so the method is cleaner, while function registration keeps working exactly as it does now.

Today the method news up a Functions object and an AuthFunctionAction at the top of the try block. The Functions instance exists only so that function.GetType().Assembly can be passed to info.GetRuntimeEntity for each FunctionInfo. The action variable is not used anywhere in the part of the method I'm changing; I still need to check the rest of the method before deleting it. Since function is a plain new Functions, GetType() returns typeof(Functions), so typeof(Functions).Assembly gives the same assembly without creating an entity or running its constructor.

Keeping a cached local for the assembly is another option, but typeof is resolved cheaply and reads clearly inside the loop. Creating Functions instances for fnlist stays as it is, and so does the lookup of IFunctionsService. A test should check that registering several FunctionInfo items, including ones with no module codes, still produces the same runtime Functions entities.